The C# method-retargeting step crashes on a null-conditional call such as `a?.CopyTo(b)` that matches a retarget with an argument to swap. Such calls should be left unchanged and reported with the same warning used for other expressions the step cannot rewrite, so one call does not abort the run.

ApplyNonTrivialReplacement takes the grandparent of the matched name as an InvocationExpressionSyntax. It bails out with LogInvalidExpressionInMethodRetargeting only when that cast yields null. After that it hard-casts invocation.Expression to MemberAccessExpressionSyntax, trusting the comment that says the callee is a member access. For `a?.CopyTo(b)`, the name's parent is a member binding and its grandparent is still an invocation, but the invocation's Expression is a MemberBindingExpressionSyntax. So the cast throws.

I could try to rewrite the conditional form, but the receiver sits on the enclosing conditional access and not on the invocation. Swapping it would mean restructuring that node. Given the scope, I'll widen the existing guard so a non-member-access callee takes the same warn-and-return path, and I'll update the comment to match. The test should add `a?.CopyTo(b)` to the input, expect it to stay unchanged next to the rewritten `b.CopyFrom(a)`, and assert a warning containing `'.CopyTo'`, which is the member-binding text the logger receives.